Several places in the compiler carry local boolean variables that are set once, never reassigned, and then folded into conditions: `inner` in the expression parser, `isPublic` and `isArray` in the tree converter, `e` in `NoVoidOrNil`, and `AutoConvert` in code generation. They make the conditions look configurable when they are not. They should be cleaned up without changing how anything is parsed, converted or emitted.

In `ProcessExpressionNode`, `inner` is declared false and never written again. The long unary-detection condition ends with `|| inner || Unar`. Since `false ||` contributes nothing, that clause has no effect, and the `if` really decides on a logical not, a leading subtraction with `i - 1 < 0`, or `Unar`.

The other spots work the same way. `isPublic`, the `isArray` that is declared true in `ConvertSubIdentNode`, `e`, and `AutoConvert` are all true constants inside `&&`. `ConvertIdentNode` has its own `isArray`, declared false and only used in an `||`. I'm deleting each declaration and its term rather than turning them into real options, because nothing in the code sets them. A real switch would be a separate design question.

The main risk is the operator precedence in the parser condition. The `&&` groups bind tighter than `||`, so dropping the trailing `|| inner` leaves the other groupings intact. Each variable also needs checking for any later write before deletion, and I'll look for that in the other functions too.

A test should check that unary minus at the start, `not`, and `Unar`-driven cases still parse the same. It should also check that array and dotted identifiers still convert as before, and that `result` loading and the int-to-double conversion still emit the same IL.